The stickers journey from the main screen has no end-to-end coverage. Tapping the stickers button should open the album; opening a bag of stickers by watching a video should hand out the stickers only once the game is told the video was actually watched, not when playback is requested. Closing the bag and then the album should return to the main screen with no errors. The unopened-bags badge should come from the main scene's own setup rather than being improvised by the button.

Right now the helper that builds the main scene's stickers button creates StikeriSobaDugme with a collider and wires its click to kpe.UpaliSobuStikeri. It also checks whether kpe.notifStikeri is null and, if so, creates NotifStikeri and a NotifStikeriText TextMesh under the button. That fallback makes the button responsible for the badge and could hide a scene that never builds its badge. I want the badge built together with the scene, with a note in the header comment pointing to Scene2.cs, and the button helper reduced to the button alone. I still need to check that Scene2.cs really assigns both notifStikeri and notifStikeriText. Otherwise, with the fallback gone, anything that writes the badge count would probably hit a null.

The new test starts from an empty album, loads scene 2, taps the button and expects build index 11. It tells Komunikacija that a video is available ("ima") and taps OpenBagButton, which should show OpenBagWatchVideo. Tapping WatchVideoButton must call PustiVideoReklame with "surprise_egg". The key edge case is the wait: after five steps the bag must still be closed and no stickers active. Only after OdgledaoVideoReklame should OpenBagOfStickers appear with exactly four stickers active and NeotvoreniStikeri at 0. Then the test closes the bag and the album, waits, and checks that it is back in scene 2 with no errors.